Record navigation (first, last, previous, next) on this model builds a stored-procedure call whose `@_whereClause` argument opens a quote around the EntryID comparison but never closes it. The resulting SQL is malformed, so moving between records fails. The generated query for all four navigation directions should be well-formed T-SQL, with the where-clause passed as a properly quoted string, so that browsing records works again.

RowFirst, RowLast, RowPrevious and RowNext each build an EXEC string. They pass `@_Rows=1`, an `@_Orderby` of EntryID and an `@_OrderType` of 0 or 1. The last argument is `@_whereClause= 'EntryID<=` (or `>=`, `<`, `>`) followed by the id, formatted with InvariantCulture. The opening single quote is never matched, so the string ends inside an unterminated literal and SQL Server rejects the whole statement. The fix is to append a closing `'` after the id in each of the four methods. The operators, order types and row count stay as they are.

I'm keeping the existing dynamic where-clause shape rather than reworking the call. The stored procedure expects a text predicate, and the id is an int formatted invariantly, so there is no content that could contain a quote. A larger change, such as switching to SqlParameter as some lookup helpers elsewhere now do, would change this procedure's contract. This pass is about sibling models whose navigation SQL is missing a closing token: a quote here, a parenthesis or stray quote in others. The remaining models still need a look for the same pattern. A test should call each of the four methods with a sample id and assert that the string ends with the id followed by a closing quote, with balanced quotes overall. It should also check that a negative id formats correctly.